The Dr. Science dialogue script in Sandy Bay is hard to read. Every check on the story progress, on the current message number and on the quit point is wrapped in an extra cast to int, and so is the line that moves to the next message. The same clutter shows up across other gameplay scripts as casts to float, int or object that do nothing. We want these scripts to read like ordinary hand-written C#. The dialogue must behave exactly as it does now: same lines, same speakers, same sounds, and the same cutscene steps when the conversation ends.

Right now the dialogue method picks its text from sandyBayStart.sandyBayProgress (stages 1, 2 and 3) and from messageNumb inside each stage. It sets whenToQuit to 2 by default, 8 for the intro conversation and 6 for the outro. When the player clicks Continue, messageNumb goes up by one, the button and voice sounds play, and if messageNumb equals whenToQuit the game resumes with Time.timeScale set to 1 and messageNumb goes back to 1. After that, a quit value of 8 starts the events coroutine and 6 starts byeByeBye. Every one of those comparisons, and the increment too, casts its operand to int first.

Those casts only add noise if the fields are already ints. messageNumb is assigned 1 and has 1 added to it, and whenToQuit is assigned 2, 6 and 8, so they are probably int fields. Before I drop the casts I still need to check their declarations, and the declaration of the static sandyBayProgress. If any of them turned out to be a float, the cast would be truncating the value, and a plain comparison against 1, 2 or 3 would act differently for a fractional value. If one were declared as object, the compiler would stop me, because the increment no longer compiles and a bare == against an int is either rejected or becomes a reference comparison. Checking the declarations first is what makes this a safe cleanup and not a change in behavior.

I could also change the structure while I'm in here: turn the stage checks into else-if chains or a switch, or put the messages in a table. I'm not doing that. The cutscene depends on the exact order of assignments. charaName and soundToPlay are set in some branches and not in others, and the stage-2 and stage-3 blocks each override whenToQuit. Keeping the if layout as it is means the only thing that changes is the casts, which keeps the edit easy to review. Compound forms like messageNumb++ would also be fine, but I'll keep messageNumb = messageNumb + 1 so it matches the surrounding code.

The related scripts get the same cleanup. In FinaleBoss and the two Ninja Valley characters, float casts around literals become 5, 15, 1, 0.00001f and 0.001f. The implicit int-to-float conversion, and the f suffix on the small time scales, give the same values. In the beach buggy controller, the (object) casts on the endGame arguments go away. Boxing happens implicitly, so endGame still receives a boxed 1 or 0. The int casts on chpts, chkpt and clock also go, provided those fields are ints, which I'll check just as I do for the Dr. Science fields. The Rect x-coordinate Screen.width / 2 - 100 still divides as integers before it becomes a float, so where the timer and counter appear on screen doesn't change.

One edge case is worth keeping an eye on. messageNumb is only compared for equality, never with < or >, so if it ever went past whenToQuit the dialog would never close. That is how it works today as well, and removing the casts doesn't change it. The reset to 1 after quitting still happens on the same branch, so the next conversation starts from the first line.

To test this, I'd walk through each progress stage. Stage 1 shows the single portal line and closes after one click. Stage 2 plays messages 1 to 7 with the right speaker names and sounds, then starts the events coroutine. Stage 3 plays messages 1 to 5 and then starts byeByeBye. In each case messageNumb should be back at 1 and the time scale restored to 1 afterward. A compile of the whole project will also catch any field that is declared as object.